Title length checks depend on the machine's ANSI code page. On a non-Chinese Windows system, Chinese characters are not counted as 2 bytes each, so the 60-limit and "too short" verdicts come out wrong. Length counting should give the same result on every system.

Right now the title check counts item.BBName.Trim() with Encoding.Default and marks a title "否" when the count is under 60. Encoding.Default is the system ANSI code page. On a GBK system a Chinese character is 2 bytes, which is what the 60 limit assumes. On a Western code page, though, a Han character that cannot be mapped probably encodes to a single replacement byte. Titles then look half as long and get flagged as too short. The fix is to name the encoding explicitly with Encoding.GetEncoding("gb2312"), so the count no longer depends on where the program runs. I also update the comment so it stops talking about the system code page.

The same Encoding.Default byte count appears in the other title checks, so they all need the same change to stay consistent. That covers the KeyPress guards at 59 and 60, the "/60" length labels, the exact-60 bbCD check, and the >60 paste and save checks. A test should fix the numbers: 30 CJK characters give 60 bytes and are not "否", and 29 give 58 and are "否". The result must not depend on the current culture. On .NET Core, GetEncoding("gb2312") needs the code-pages provider registered, so I still need to check which runtime this targets.